When stamina ("TiLi") is zero or below, tapping a title play button opens the ad panel and also leaves that button disabled. After watching or declining the ad, the player cannot start a game from it until the scene reloads. A tap that only opens the ad panel should leave the button usable.

Right now ClickButton sets the Button's interactable to false as its first action, before it checks stamina. The comment says this stops a double tap from starting two games, and Start turns the button back on when the scene loads. When PlayerPrefs "TiLi" is not above zero, the method opens the ad panel instead of starting a game, so no scene load follows. The button stays locked. After the player dismisses the ad or gains stamina, the same button is dead.

My fix is to move the disable inside the stamina branch, so only a tap that really starts a game locks the button. The double-tap guard still works where it matters. I keep PlayButtonEffect where it is, outside the branch, and I update the summary and the inline comment to match. I don't want to re-enable the button from the ad panel instead, because that would couple two scripts for no benefit.

Tests should cover two things. After declining the ad once the countdown ends, tapping a play button should disable it and load the gaming scene. Reopening the ad panel from the button should restart its countdown each time.